Docket codes are filtered per judge: the query takes the current user's party id. The cached list, though, is shared under one key for an hour. So whichever user loads it first decides what everyone else sees, and another judge can get the wrong codes. Each user should get the docket codes for his own party, still cached for an hour, while the rest of the caching behaviour stays as it is.

Right now the method checks Cache.Contains("SeventhCase_DocketCodes"). On a miss it runs Web_GetAllDocketCodes with @JudgeID set to User.PartyId. It then stores the result as JSON under that same fixed key with a one-hour absolute expiry, and reads it straight back through FromJson. Because the key carries no party id, the first caller's filtered list is served to every later user until it expires. The existing comment even says so. The fix is to fold User.PartyId into the key. The key is used in four places, the Contains check, the Insert and both Get calls, and all of them must build the same string. Otherwise a user would fill one entry and read another. I keep the JSON round-trip and the one-hour expiry unchanged, and I rewrite the comment so it no longer describes the shared-list behaviour.

Another option would be to cache the unfiltered list and filter it in memory. The stored procedure does the filtering, though, so a per-party key is the smaller and more faithful fix. Keys now grow with the number of distinct parties, but each entry still expires after an hour. The early branch that returns an empty dictionary is untouched. A test should use a single shared cache and a fake SQL responder whose DocketCodeId depends on @JudgeID. It then loads codes through GetCaseDockets as party 3 and afterwards as party 4, and asserts that each gets his own id (103 and 104) instead of the first user's cached value.